When saving an object polymorphically, the XML "Type" attribute records only the full class name. On load, the type is looked up only among assemblies already loaded, so a class from a not-yet-loaded assembly (for example, a test assembly) can't be found. Saved files should identify the type's assembly so loading works regardless of what is loaded.

Today the serializer writes `obj.GetType().FullName` into the "Type" attribute, both for the root element when `recordType` is set and for values whose runtime type differs from the declared type. `FindType` then walks `AppDomain.CurrentDomain.GetAssemblies()` and asks each for the name. That lookup only succeeds if the defining assembly is already in the domain, so a load that runs before anything has touched that assembly fails. I'll write the full name followed by ", " and the assembly's simple name from `GetName().Name`. I'll leave out the version, culture and key, so files don't break when an assembly is rebuilt.

`FindType` should first try `Type.GetType`, which can load the named assembly. If that returns null, it falls back to the existing scan, so files holding bare class names still load. The test should save a dictionary with a `Child` value and assert that the attribute reads "ParamObj.Tests.Child, ParamObject.Tests". It should then reload the file.